The gameplay scripts use magic values in place of Unity's named constants. Examples are a bare -1 for the screen sleep timeout and hand-built zero or unit vectors. The code should read clearly, with no comment needed to explain what a literal means, and behaviour must stay exactly the same.

In Playercntl.Start, Screen.sleepTimeout is set to -1, and a comment explains that this is SleepTimeout.NeverSleep. When the player is reset, the code writes transform.position as a freshly built Vector3 of three zeros. Obstaclehammermon follows the same pattern: it zeroes the parent's eulerAngles with an explicit Vector3, and it restores localScale with an explicit all-ones vector. All of these work, but they make the reader decode the literals.

I'll swap in SleepTimeout.NeverSleep, Vector3.zero and Vector3.one. These are Unity's own names for exactly these values, so behaviour doesn't change. The sleep comment can then just say the screen stays awake. I'm leaving the 0.2/1/0.2 scale alone because no named constant fits it. Other scripts probably have similar literals and should be checked too. A test would only need to confirm that the timeout and the reset position, rotation and scale are unchanged.